Several parts of the mansion lot are placed using the wrong east edge. The lot root, the lamp aim point, the walk-surface slab, the carving volume and the tree-clearing centre all use a mix of the main lot's west edge and the yard's east edge. As a result they match the main lot the comments describe only if the yard's east edge equals the main lot's. The carving box under the deck also gets its vertical extent from an X coordinate, so it does not reliably cut the walkable area below the lot. Everything should line up with the real main lot, and the under-deck carve should span from below the seabed up to just under the deck. Confusing local names should be made clearer too.

Right now several places find the main lot's horizontal centre or span as `(MainX0 + LinkX1)`. This appears in five places: the `Root` position, the `y0` aim point for the lamp arms, `ClearTrees`' `cx`, the first `SlabSource` in the walk-surface bake, and the first `Carve` call. The comments at the `Root` position and the `y0` aim point say the main lot's centre is (3, TopY, 154). The four corner posts sit 0.75 m inside that lot's corners. `LinkX1` is the south yard's east edge, which belongs to the second slab (`LinkX0`..`LinkX1`). Pairing it with `MainX0` only gives the right answer if the two edges happen to match, and that is fragile at best. The main lot's own bounds are `MainX0`..`MainX1`, the same way its Z span is `MainZ0`..`MainZ1`.

The carve helper has a worse problem. It sets `underTop = MainX0` and `underBottom = TopY - 0.45f`. It then centres the obstacle between them and sizes it by `underBottom - underTop`. So the box's vertical position and height depend on an X coordinate. Depending on that value, the height can come out tiny, huge or negative. Then the `NavMeshObstacle` does not reliably cut away the ground-level walkable area under the lot, which is the whole point of it. The box needs to run from below the seabed up to just under the deck top. I plan to set the bottom to `Seabed - 1f` and the top to `TopY - 0.45f`, and take the size as top minus bottom so it stays positive. I still need to check that `Seabed` sits below everything the bake can reach under the lot. If it does not, the margin may need to grow.

I am swapping `LinkX1` for `MainX1` at each of the five spots rather than hardcoding 3 for the centre. That keeps every spot tied to the constants, so moving the lot later moves all of them together. A shared centre helper would be neater, but that is a wider change than this fix needs. The yard slab and its carve keep `LinkX0`/`LinkX1`, because those really are the yard's edges.

Fixing `Root` moves everything that `Box` turns into root-local space. I should check in the game that the meshes, which were probably placed relative to the shifted root, now land where the world-space comments say. The walk surface and the carve must cover the same X span, or agents could walk onto a strip that is carved away or fall off one that is not. Correcting both together keeps them aligned.

While I am in here, some names read wrongly, and I want to fix them. In the lamp blocking check, `lit` actually means blocked, and a comment exists only to say so. I will rename it `blocked` and drop that comment. The checker `Built_` becomes `Placed`, which matches its summary. A few other names also say the wrong thing, and these renames change no behaviour:
- the light variable `spot` is a point light, so it becomes `light`;
- `deckGo` builds the drive line, so it becomes `lineGo`;
- `helper` becomes `firstMerged`;
- `vals` is the keep set, so it becomes `keep`.

For tests:
- `Root` should sit at the main lot's centre, which the comments give as (3, TopY, 154).
- The slab source and carve for the main lot should span exactly `MainX0`..`MainX1`.
- `ClearTrees` should centre on the same point.
- The under-deck obstacle should have a positive height, with its top 0.45 m below `TopY` and its bottom below the seabed.
- A lamp whose post or arm box overlaps a placed item should go inactive and come back once the item is removed.